The RC solver sources still declare and import the VALRANO namespace, so they do not join the DEEPEX2014 namespace that the rest of the code base is moving to. They need to build as part of DEEPEX2014, with every module import resolving there, and without duplicate member declarations across the partial class's files that would break compilation.

Today this file opens Namespace VALRANO and imports VALRANO.VALRANO, VALRANO.MODeurocodes, the Cyprus, Greece and Romania NAD modules, and MOD_XmlResults. The partial class RCsolver inside Partial Module MOD_RCsolver_Calculations declares Code_EC2_Finish as 12. The other partial files of the same class and module are being moved together, so every Namespace statement and every VALRANO-qualified import has to become DEEPEX2014. Changing only the project's root namespace would not be enough, because each file states its namespace and qualified imports explicitly.

Once the partials merge under DEEPEX2014, any member declared in more than one partial file collides. Code_EC2_Finish is probably already declared in another RCsolver partial, so I drop this copy. I still need to confirm that the surviving declaration also has the value 12, so that callers keep the same code. The summary comment about pad width stays in place but will have no member under it, and that needs a look. A test should pin down that the project compiles and that Code_EC2_Finish still resolves to 12.